This converter file no longer builds against the updated SQL emitter factory. Several factory methods changed their parameter names and signatures. The calls here need to match the new API so the project compiles again and the generated Snowflake SQL is unchanged.

The date-comparison helper builds an OR condition. Its first branch is a null predicate on the two-digit-year parse, built with named arguments `predicate:` and `option:`, and with a parameterless `Sql.NullPredicateIsNotNull()`. The function-call helper maps each argument through `Sql.Argument(expression: …)` into a list for `Sql.ArgumentList`. Both call shapes now fail against the emitter. The parameter names are gone, `NullPredicateIsNotNull` probably wants the NOT keyword passed explicitly, and `ArgumentList` probably expects a list of `SqlArgumentBase` rather than of the concrete argument type. I'll pass the null-predicate arguments positionally and supply `Sql.NotKeyword()`, since leaving the NOT out could change the predicate's meaning. I'll also cast each argument to `SqlArgumentBase` inside the Select so the resulting List has the expected element type. The other choice, building the list some other way, adds nothing here.

Sibling converters have already been updated for their own renames. Any remaining callers of these factory methods elsewhere still need checking. Tests should pin the emitted text. The date condition must still render as IS NOT NULL, not IS NULL, OR'd with the equality. Generated function calls must keep their arguments in order.